Several behaviours of this component are wrong. The water system always comes back as 1, whatever "Progetto.Sistema" says, and the check only applies to the wrong extension. New boxes created from a "derivazione", "comando" or "prese" query do not reliably get the matching Tipo. The junction-box drawing has no symbol file, so nothing useful is inserted. Devices named "interruttore bipolare" are classified as unipolar switches. I want each system level reported correctly, new boxes typed to match their query, the cassetta symbol loaded, and bipolar switches recognised, so drawings and data stay consistent.

Right now `getSistema` only resolves "Progetto.Sistema" when `getExt()` equals "idrosan". Even then, every branch sets `sistema` to 1, so "Sistema II", "Sistema III" and "Sistema IV" are indistinguishable from "Sistema I". That is plainly a copy-paste slip. I'll map each label to 2, 3 and 4 respectively and keep 1 as the default when the label matches nothing. The extension guard also looks wrong for the context this code runs in. It should probably be "reflux", but I want to confirm that is the value `getExt()` returns where this method matters. I'm only changing that string, not the structure of the check.

In `onBeforeGraphCreate`, Tipo comes from `_ListofTipo[0]`, `[1]` and `[2]`. That ties correctness to the order and content of that list, which probably doesn't line up with Derivazione, Comando and Prese as the query branches assume. I could reorder the list, but anything else that indexes or displays it would shift too. Assigning the literal values "Derivazione", "Comando" and "Prese" directly matches how Tipologia and Stile are already set in the same branches. It also removes the hidden dependency. I still need to check that those three strings are among the values `_ListofTipo` offers, so a later Tipo selection stays consistent.

In `getShape2D`, `file` starts as an empty string while `symbolname` is "cassetta.dwg". Whatever inserts the symbol therefore gets no real path. Building it as `component.getBlocksPath() + "cassetta.dwg"` points at the blocks folder. I should check whether `getBlocksPath()` already ends with a separator, since concatenation assumes it does. Hardcoding an absolute path would break on other installations, so the component's own blocks path is the right base.

The name classifier tests `name.Contains("interruttore")` before `name.Contains("interruttore bipolare")`. Every bipolar switch is therefore caught by the generic branch and returns "interruttore_unipolare". The specific test has to come first, following the same most-specific-first idea the comment in `onBeforeGraphCreate` describes. Swapping the two branches is enough. I'll leave the returned string "interruttore bipolare", with its space, as it is, because the key may be used elsewhere and renaming it belongs to a separate question. The redundant `|| name.Contains("interruttore unipolare")` in the generic branch is harmless, so I'll leave it alone. Other earlier branches could swallow more specific names in the same way, but the only pair I'm fixing is the switch pair.

There are a couple of edge cases. If "Progetto.Sistema" resolves to null, `Equals` on it would throw. That behaviour already exists, and I'm not changing it here. In `onBeforeGraphCreate`, an empty query still falls into the derivazione branch, as before.

Tests should pin down the following. `getSistema` returns 1 through 4 for the four labels when the extension is "reflux", and 1 otherwise. Each query kind yields the expected Tipo, Tipologia and Stile, with NumPos set to 3 for comando and prese. A name containing "interruttore bipolare" maps to the bipolar key, while a plain "interruttore" still maps to "interruttore_unipolare". Finally, the file handed to the symbol insertion ends with "cassetta.dwg" under the blocks path.